On a first launch the app asks for storage read/write permission. If the user grants both, the app still acts as if permission were missing until it is restarted, so it can refuse to run or skip writing. Once the user grants the requests, the app should pick that up right away.

Today MainActivity.OnRequestPermissionsResult only forwards to Xamarin.Essentials and the base class. The App_Cannot_Run_Because_Read_Permission_Not_Granted and Write_Permission_Not_Granted flags are presumably set during startup when the checks fail. On a first launch the checks fail because the dialog has not been answered yet. Nothing resets the flags when the answer comes back, so they stay true for the whole session. The handler is where the answer arrives, so that is where I re-check. I use ContextCompat.CheckSelfPermission for each permission rather than reading the grantResults array. That way the result doesn't depend on which permissions or which order a given request used. It only clears flags, so a denial leaves them as they were.

The test simulates the first-launch state by setting both flags. It then invokes the handler on a new MainActivity with both permissions reported as granted and asserts that both flags end up false. That only holds if CheckSelfPermission reports granted in the test environment, which I should confirm. Whether other code re-reads the flags after they change probably still needs a look.